Several small defects in the SQL data layer need fixing together. The connection string takes its timeout from the command timeout instead of the connect timeout. SSNs stay encrypted in results when the query has no WHERE clause. Inserted values that contain commas inside quotes get split apart. Running "encrypt all SSNs" twice encrypts values a second time. Parameter sizes carry over from one parameter to the next. The timestamp and single types map to the wrong SQL types. Connections and HTTP responses are left open. Each of these corrupts data or leaks resources.

The connection builder appends "Connection Timeout=" from iCommandTimeout, even though iConnectTimeout exists for that purpose. When a caller initializes with 15 and 60, the string says 60 and the connect timeout is ignored. I'll switch it to iConnectTimeout. The existing test that asserts 60, and the web.config variant that expects 300, will need to expect 15 and 30. That the web.config path lands on 30 comes from its defaults, so it's worth a quick look there.

The SSN decryption in the recordset path only fires when "ss_no" appears before "where" in the lowercased select. With no WHERE clause, IndexOf("where") is -1, the comparison fails, and "select ss_no from patient" returns ciphertext. I'll let a missing "where" count as satisfying the check. This is still a substring test, so an identifier containing "where" could throw it off, but fixing that would need a real parser and is out of scope. A test should read ss_no through the ADODB path both with and without a WHERE clause and get plaintext each time.

The insert-rewriting helpers split the VALUES list on every comma, so 'Lane, Ann' becomes two values and the columns misalign. A naive split is the pattern the code already leans on, but the value side has to respect quotes. I'll split on commas followed by an even number of single quotes up to the end of the string. A doubled quote inside a literal keeps the count even, so it still parses correctly. Column names never contain commas, so the left side keeps its plain split. Both copies of this logic need the change. The tests should insert a name with a comma, and a syslogin password with a comma, and read them back intact.

EncrDecr("1") blindly calls encryptToHex on every row's ss_no, so a second run double-encrypts. Encrypted hex values here are 32 characters long and a formatted SSN is far shorter. I'll skip rows whose trimmed value is already 32 characters, in all four tables: patient, drname, stfstatu and cme_speaker. This is a heuristic, since a plaintext value of exactly 32 characters would also be skipped. sql is reset to "" beforehand, and I still need to confirm that an empty statement is skipped rather than executed. A test should call EncrDecr("1") twice and check that the stored value equals a single encryptToHex.

The parameter parser sets lnSize only when the size field is a positive number. Otherwise the previous parameter's size carries over, so I'll reset lnSize to 0 on each iteration. In GetParameterType, ADDBTIMESTAMP maps to SqlDbType.Timestamp, which is a rowversion binary type and not a date, and ADSINGLE maps to SmallInt, which truncates floats. These should become DateTime and Real.

Finally, there are two resource leaks. The HTTP check obtains a response and never closes it, which can exhaust the connection pool on repeated calls. EncrDecr closes its command connections but not loConnection. I'll close both. Neither change alters return values, so the existing tests should keep passing.